The test scene setup and the test suites still label their sections and test names with short codes such as C1–C6, G1–G12, M1–M11, L1 and S1. Nothing in the project explains those codes, so readers must guess what "C3" or "G7" means while the words next to each code already say it. I want these codes gone everywhere, in comments, file headers and test method names, so that the sections and tests are named only by what they cover. Each test and each scene block should then read clearly without a lookup table.

The Tools scene builder in the Scenes partial class splits its setup into blocks, each with a short comment: "C1 effects", "C2 visibility and physics savers", "C3 screen fit", "C4 textures", "C5 level tools" and "C6 trials: a first run writes the encrypted values, later runs read them back." The code beneath each comment creates the objects for that group, such as AlphaAnimate and OffsetAnimation for effects, Receiver and PhysicsOptimization for the savers, CameraAspectChanger for screen fit, TextureLoader for textures, Level2String for level tools, and Test for trials. The descriptive word after each code already says what the block is. The "C" number adds nothing and points at a numbering that has no definition anywhere a reader would look.

This is not only a problem in this file. The test file headers say things like "Story (S1), effect and tool components of the Tools scene (C1-C6) and saved data (C7)", "The menu's jobs (M1-M11), the loading screen (L1)", and "The game scene's jobs (G1-G12)". The game test methods have prefixes such as G1_LevelStartBuildsTheChosenAreaOnceAndKeepsIt and G7_GravitonPulseSlamsTheMonstersItTouches. I want to clear the scheme out in one pass, because stripping the codes from one place while another still uses them would leave readers even less sure what they mean.

I could add a legend to explain the codes instead, but that gives readers a second thing to keep in sync and still makes them look things up. The plain names already carry the meaning, so I remove the codes and capitalise the first word of each remaining comment. In this file that means "// Effects", "// Visibility and physics savers", "// Screen fit", "// Textures", "// Level tools" and "// Trials: …", with the rest of the trials sentence kept as it is. The statements under each comment stay the same. This is only a comment change, so the scene builds exactly as before.

Renaming test methods needs more care than editing comments. The [Fact] methods keep their attributes, and the rest of each name stays the same, so the runner finds the same tests under shorter names. Any CI filter, script or note that selects tests by the old G-prefixed names will stop matching them. I still need to search the project for such references, and for any other "C4" or "G9" style mentions in comments or strings. The menu and tools suites probably have the same kind of prefixes on their methods, so I need to check them too and not stop at the headers.

No new behaviour comes in, so I don't need a new test. What matters is that the build compiles and that the full suite runs with the same number of tests passing as before. That shows the renames did not drop or duplicate any test, and that the comment edits in the scene builder changed nothing in the scene it builds.